The third-party code box lets callers read the chosen id, but not the chosen record itself. There is also no handy way to reach the open company's third parties through it. Screens that need either one have to cast or rebuild them by hand. I want the box to expose both, the way other code boxes do.

Today the box has a filter, the extended button and an id property. The getter returns 0 when no third party is held, and the setter calls SetIdsSelecionados. A screen that wants the Terceiro record must cast RegistroSelecionado itself, and one that wants the business object must construct TerceiroBiz with RadarInstance.EmpresaAtual. The document box already offers DocumentoBiz and DocumentoSelecionado, so I follow that shape.

I will add a TerceiroBiz property that builds a new TerceiroBiz for EmpresaAtual on each read, so it always follows the open company. I will also add TerceiroSelecionado, which returns RegistroSelecionado as Terceiro and gives null when the box is empty. The rule box calls Resolve before reading its selection, but I keep to the document box's plain cast and do not force a lookup. Other files change alongside this, and callers that cast by hand could move to the new properties; that still needs a look. A test should pin two things. After setting the id, TerceiroSelecionado should carry that id. After clearing the box, it should be null.